Several grid-to-Excel export routines in this project repeat the same pattern: they write a header row and then one row per grid record into a fixed column span. The locals in that pattern have meaningless or misleading names, such as excelEee, F1 and E1, tester and tester2, strCol2 holding "A" and strCol1 holding "M", and worksheetStudentGrade on a stock report. This makes the code hard to read and to compare across forms. The export in this form should use clear names for the row range and the first and last columns, consistent with the other forms, and its output should not change.

In this export, the header goes on row 5 (intSum starts at 5). A range is built from F1 plus the row number to E1 plus the row number, where F1 is "A" and E1 is "M". The code sets its font size, writes objTitle through Value2, makes it bold and centred, and adds borders. Each data row then reuses the same range variable, excelEee, to write objContent at size 9 with no bold. The names say nothing useful. F1 and E1 read like cell addresses even though they hold bare column letters, and excelEee is unclear.

I am renaming only. The range variable becomes rowRange, because it always holds one worksheet row. The column letters become strBeginColumn and strEndColumn, which are the names I am also using in two of the sibling forms, so the routine reads the same there. I could have inlined "A" and "M" straight into get_Range, but keeping named locals keeps the span in one place and fits the existing comment about the 13 cells needing to match the visible grid columns. Introducing a shared helper would be a bigger behavioural change than this cleanup calls for.

The span, the font sizes, the bold flags, the alignment, the border style and the row numbering all stay exactly as they are. I still need to check that no other code in this method refers to excelEee, F1 or E1. A manual export should then give the same workbook as before: header on row 5, columns A to M filled, and one bordered row per grid row after it.